The test comments in WorldTests begin with labels such as "Job 17:" or "Job 17 rule:". These numbers point to a work breakdown that the code has no way to look up. They mean nothing to someone reading a test now, and they go stale whenever that breakdown changes. The same labels appear across the other test classes. Each comment should describe only the behaviour its test checks, with the prefix gone and the wording otherwise untouched. The test names, attributes and assertions must stay exactly as they are.

WorldTests has one comment above each test, and each comment opens with a job reference. "Job 17:" sits above LevelReportsTheContinuesAndTheSecondWaveAchievements, "Job 17 rule:" sits above the theory about the wave counted 40 a difficulty, and the references run through "Job 25:" above SoundEffectsPlayOnTheSecondAudioSource. The text after the prefix is already a plain description of the behaviour, for example "recording runs with the level, pauses while an ad shows or time stands still, stops with the sharing screen at the title."

The trouble is the prefix. It ties each test to an outside numbering that nothing in the project defines. A reader who sees "Job 21" learns nothing from it. If tests move or are grouped differently, the numbers become misleading. The descriptions after them can stand alone.

I will drop the "Job N:" and "Job N rule:" prefixes and capitalise the first word of what remains. "the levelling curve gets a key a level…" becomes "The levelling curve gets a key a level…". I will not reword, fix or shorten the descriptions themselves. Some are terse, such as "follows the wave counted 40 a difficulty", but they are the agreed wording and fall outside this cleanup. I considered turning the "rule" comments into some other marker to keep them apart from the main job comments. The descriptions themselves say what each test checks, so a plain sentence is enough.

Edge cases are few. I need to cover both the "Job N:" form and the "Job N rule:" form, and catch every occurrence rather than only the first in a file. The first letter should be upper-cased only after the prefix is stripped, so I won't change capitalisation inside the sentence. Comments that never had a prefix, such as the lack of one above Clear, stay as they are. Nothing in the code, test names or InlineData values may change. This is a comment-only edit, and it should compile to the same thing.

The same prefixes appear in StartTests, TitleTests, LevelTests and CombatTests, covering jobs 1 through 16. They all need the same treatment so that no "Job" label is left anywhere in the tests. Once the edit is done, I should search the test files for any "Job" comment that is left.

No new test is needed, since behaviour does not change. The existing suite should run before and after with the same outcome, and that is all there is to pin down. A quick search for the word "Job" in comments confirms the cleanup is complete.